The quest status dialog's task rows only carry a buy-out button. They never say what the task asks for or how far the player has got. A player opening a quest can't see its tasks' descriptions or progress, and can be offered a buy-out for a task that costs nothing. Each row should show the task's description and its progress out of its goal. Its buy-out button should only appear when there is something to pay.

Today QuestStatusDialogCell holds a Task and a BuyoutButton. Its Start wires the buy-out: the task's hardCash less the share already done, then confirm, pay, fast-finish and raise OnTaskBuyout. Nothing ever fills the cell from a task. The quest dialog is getting a grid that adds one cell per task of the quest, so the cell needs a single entry point. I'll give it a Setup that takes the task and its index. The index is needed because GetQuestTaskDescription takes it. Setup fills a description label and a progress label.

For progress I clamp runtimeProgress to the task's amount, so an overshoot shows "amount/amount" and never more. Both numbers use ToStringInvariant to match the log cells. The labels and button may be missing in a given prefab, so each one is null-checked. The button is hidden when BuyoutCost is not above zero.

A test should cover a few things:
- the clamped text when progress exceeds the amount
- the button staying hidden for a zero cost
- a prefab with no labels not throwing